On the T2055 schedule, the company name never shows up in its own T2055_002 field. The script for that field writes the name onto the T2054 schedule instead. The T2055 form should show the company name, truncated as before, in its own field and on the current multiple, and it should stop overwriting T2054's field.

Today T2055_1_T2055_002_Script gets the system text "CompanyName" and cuts it to its first 80 characters with LeftString. It then assigns the result to form "T2054_1", field "T2054_002", on Context.CurrentMultiple(). Its own doc comment even says the name lands on the T2054 schedule. So the T2055 field stays empty, and whatever T2054_002 holds is overwritten from the wrong form. That target looks like a copy-paste from the T2054 script. The fix is to point the Assign at "T2055_1" / "T2055_002" and keep the 80-character cut and the current multiple. I also need to rewrite the comment so it no longer describes the wrong behaviour.

One thing still needs a look. T2054_002 may have been filled only by this misdirected call, and if so, T2054 could lose its value once this is fixed. I should confirm that T2054 has its own script for that field. A test should check that running the script fills T2055_002 with the first 80 characters of the company name on the current multiple, and leaves T2054_002 untouched.